Across the Android activities there are several places where a value goes into a local variable that is returned or assigned on the very next line and never used anywhere else. Examples are the density pixel conversion, building the add-to-calendar intent, and reading the FromLogin extra. These throwaway locals add noise and trigger code-analysis warnings. The code should read directly, with exactly the same behaviour as today.

In this activity, the density helper multiplies the value by metrics.Density, casts the result to int, stores it in result and returns it. The calendar intent builder chains SetData and the PutExtra calls into intent, then returns intent. In both cases the local is only a pass-through, so I return the expression directly. Casting first and then returning gives the same value, and the fluent Intent chain returns the same object either way. Other activities have the same pattern: a second calendar intent builder, and the FromLogin boolean that passes through dataFromIntent before landing in _isAppLaunch. I clean those up the same way so the codebase stays consistent.

I leave beginTime, endTime and title alone. They give names to non-trivial calls, and inlining them would make the chain harder to read. This is a pure refactor, so there is no new logic to test. A check only needs to confirm that the intent still carries the same begin and end times, title, description and location extras, and that the pixel conversion returns the same integer as before.